Throughout the view models, converters and controls, code that uses the main shell window from ServiceRegistry.WinBase (and the teaching window from GetWinTeaching()) first casts it to Window or ContentControl. The casts clutter every call site and hide the fact that the shell is always a window. Callers should be able to set owners, hide, close, check state, find resources and read content on the shell directly.

Today each caller treats ServiceRegistry.WinBase as something that is not known to be a Window. It writes (Window)ServiceRegistry.WinBase, or "as Window", to assign an Owner on WinExperimentMain, WinChooseCapture and the formula editors, to call Hide or Close, to read WindowState, and to call TryFindResource. In other places it casts to ContentControl to reach Content. An "as" cast would quietly give null, and the next member access would throw on it, while a hard cast would throw at once. Either way the cast adds nothing if the registered object is always a window. I would rather have the static type say so once than repeat the same cast at every call site.

So I am going to make WinBase, and the value GetWinTeaching() returns, typed so that Window members can be reached directly. Then I drop the casts here, in the other view models, in the icon converter and in the panel and thumb adorner code. While I am in there, I will also drop the redundant SWElement casts on _swLine. Whatever registers WinBase still needs a look, to check that it always supplies a real Window. The behaviour should stay the same. A build is the main check. A smoke test should then open the experiment dialog and the capture chooser with the right owner, and hide or close the shell in both the IsTools and non-tools paths.